When the hatch window is opened before the server's static and total hatch info arrive, the egg and slot lists stay stale or empty once the replies land. A second hatch window can also pop up on top of the first. The open window should show the replies, and only one hatch window should ever exist.

The handler for hatch total info loads "ui_hatch"/"hatch_main" whenever Hatch.Instance.isShowWindow is set. It does not check whether that window is already on the canvas, so a reply arriving after the user opened it stacks a duplicate. The tab listens for egg-list, reward and unlock events but not "hatch_total_info". Its egg and position lists are probably built only once at open, so data arriving later is never shown. I'll guard the load with a lookup of "hatch_main" under UI.canvas. The comment explains why a single check is enough: the window's own root carries that view. The tab will also listen for "hatch_total_info" and rebuild both lists. The Ignore call has to use the same string as Listen.

The test opens the tab and runs a frame before dispatching anything, and asserts there are no egg items yet. It then dispatches Static followed by Total(0, true) and runs another frame. After that it pins the egg counts to "3" and "1" and checks that the first slot is unlocked. It also checks that exactly one HatchView exists under the canvas.